The example scene assembles the local player by hand from a blank GameObject with only a ZNetView and a Player attached. That player lacks whatever the real player prefab carries. The example should spawn the player from the registered player prefab, so it exercises the same setup real games use.

Right now the example builds a bare "Player" GameObject, places it at ground height at the origin, adds a ZNetView and then a Player component, and assigns the result to host.Player and Player.m_localPlayer. Because the object is hand-assembled, it gets only those two components. Any colliders, rigidbody, visuals or child objects defined on the player prefab are missing, so the example is not testing the actual player. The scene already exposes GetPrefab, so I instantiate scene.GetPrefab("Player") at the same position with Quaternion.identity and take its Player component. That keeps the spawn point and the m_localPlayer assignment the same.

A "Player" prefab probably has to be registered with the scene for this to work; I still need to check where that happens. If GetPrefab returns null, the call to Instantiate will fail. The test should confirm that host.Player is non-null, sits at GroundHeight, and survives host.Frames(50).